The ward-wise bed occupancy report shows wrong numbers for wards that have no beds set up. Such a ward appears with a total of one bed and one vacant bed, when it should show zero for both. Because the grand-total row and the separate summary totals add up the per-ward figures, they are inflated by one for every empty ward. Staff rely on these figures to see bed capacity and free beds, so totals and vacancies need to match the beds that actually exist. Empty wards should still be listed, with zeros.

Each of the three bed-count queries in this builder reads from `ward a`, left joins `bedrack b` on wardno, and left joins a subquery `c` that holds the occupied count. Total is `COUNT(*)` and Vaccant is `COUNT(*) - ISNULL(c.cnt,0)`, grouped per ward. The same fragment appears in the per-ward rows (sn 1), in the inner select that feeds the 'Total' row (sn 2), and in the summary query that sums Total, Occupaid and Vaccant. The bug comes from the left join. A ward with no bedrack rows still yields one row with b's columns null, and `COUNT(*)` counts that row. The ward then reports one bed, and with no occupancy also one vacant bed. Every sum built on these per-ward values picks up the same extra one.

The fix is to count a column from the bedrack side instead of rows, so `COUNT(b.bedno)`. It skips the null that an unmatched join row produces, and it counts the same as before for wards that have beds, probably because bedno is always filled for real bedrack rows. I am keeping the left join and not switching to an inner join. An inner join would also fix the count, but it would drop empty wards from the listing entirely, and they should still show with zeros. A CASE expression would do the same job as counting a nullable column, only with more noise. The change has to go into all three copies of the fragment, both in Total and in the Total used inside Vaccant. Otherwise the listing, the grand-total row and the summary would disagree.

A test should set up a ward with no bedrack rows and check that it is listed with Total 0, Occupaid 0 and Vaccant 0. It should check that the 'Total' row and the summary totals match the sum of real beds. It should also check that a ward with beds, for example 20 beds with 12 occupied, still shows 20, 12 and 8.